The façade panel component is hard to read and maintain. Its inputs are labelled Rows and Columns, but the solver still calls them height and width. The flag at input 20 only controls whether outputs are grouped into one branch per module, yet its variable name says something else. Inside the kite-folding step, the four corners and two triangles carry opaque names that do not say which point is the tip, the hub or a hinge end. I want the code's names to match what users see and what each value means, with no change to geometry or outputs.

SolveInstance reads input 1 into `height` and input 2 into `width`. Both are clamped to at least 1 and drive the grid: `height` sets the outer row loop, where u0 is (row + 0.5) / height, and `width` sets the inner column loop, the brick offset of 0.5 / width, and the auto-fit spacing samples. The parameter registration already calls these Rows and Columns, and the comments still say "was Height" and "was Width". Anyone reading the loop has to convert names in their head. The same problem affects input 20, read into `includeModules`. That bool only decides whether the per-module DataTrees (modPanels, modAngles, modHubs, the pipe buckets) are filled and whether SetDataTree is used at the end. Its name does not say that it groups output by module.

The kite block is the worst case. `M0_start` is hexVerts[tri * 2], the kite tip. `M0_end` and `M1_start` are the two edge midpoints that form the hinge. `M1_end` is the hub. Under these names, the hinge vector `M1_start - M0_end` and the spin axis `M1_end - M0_start` look like arbitrary arithmetic. The triangles `triA2` and `triB2` have a "2" suffix that means nothing in this scope. I'll rename the corners to kiteTip, hingeStart, hingeEnd and kiteHub, the triangles to triA and triB, the grid counts to rows and cols, and the flag to groupByPanel. I'll also update the comments that mention the old names, including the brickwork note about "width 10".

I'm keeping this a pure rename rather than reworking the block, for example by pulling the kite into a struct or helper. The fold and spin code relies on a specific vertex order. triA is (tip, hingeStart, hub) and triB is (tip, hub, hingeEnd). The sign test in fold mode 0 depends on the cross product of the hinge edge and the hinge-to-tip vector. A rename lets me check each use against the old one with nothing else moving. A restructure could silently flip a winding or a rotation direction.

One trap needs care. After the clearance inset, the inset corner (`M1_end`, to become kiteHub) is no longer the same point as the raw `hub`. Fold mode 1 computes outDir from the tip minus the raw `hub`, not the inset corner. outHubs and the mast line also use the raw `hub`. I must map `M1_end` to kiteHub and leave every bare `hub` untouched. Otherwise the fold direction and the emitted hub points would shift by the clearance. Likewise, hingeStart must stay the rotation pivot in mode 0, and kiteTip must stay the spin pivot.

Nothing outside these lines should need changing. The input indices (1, 2, 20) and the output indices are not affected. The null-surface path still adds rows * cols to totalModules, so later GH_Path branch numbers stay aligned. Parameter names and nicknames visible in Grasshopper are not touched, so saved definitions keep working. I should still search the project for other references to these identifiers, in case comments elsewhere mention them.

To verify, I'd run a fixed surface through the component before and after, with clearance above zero, both fold modes, joinPanels on and off, and the grouping flag on and off. Then I'd check that panels, angles, hubs, lines and pipes are identical, including branch paths and item counts per branch. A non-square grid, such as 3 rows by 7 columns, would catch any accidental swap of rows and cols in the u/v parameters or the brick offset.